Throwing a second dynamite while the first is still in the air should do nothing. Today the click goes through even though there is only one fuse timer, so the first dynamite's timing can be disturbed. The second stick should stay in its slot until the first has gone off.

In ShootandAngle, the Dynamite branch of the click handler only checks that the selected slot holds something tagged "Dynamite". It then spawns the stick and clears the slot. There is a single expTimer for the fuse, and its idle value is probably 1.5f. A click mid-flight therefore throws another stick, and I expect that resets or reuses the timer the first stick relies on. The fix is to also require expTimer == 1.5f before throwing. That blocks the throw at the input, so the item is neither spawned nor taken from the slot. It is simpler than tracking a timer per stick.

The existing rule test should cover this. Partway through the first stick's flight, pick up another dynamite and click. Assert that nothing is added and that items[0] in the hand's ShootandAngle is still set. Then finish waiting and check that the first stick still switches its "exploding" animator flag at the same point as before.